The export/import round-trip test covers too little. File > Export now asks, before saving, whether to include credentials and whether to protect the file with a master key. The test does not answer that prompt, never exercises the XML export, and never checks what happens to passwords. It should prove four things. Cancelling the prompt writes nothing. Exports without credentials come back with empty user names and passwords. Key-protected exports keep no readable entry data or passwords in the file. Importing a protected file asks for the key and restores everything, including a stored credential entry.

The current test exports one configured RDP entry twice, once through the selection command and once through ActionManager.ExportAllConnections(false), driven by a bool loop. Each time it re-imports the file into a group named "Imported" plus the bool and checks the host with port and the user name. That made sense while export went straight to the save panel. Export now probably opens SelectExportModeWindow first. The test never responds to that dialog, so it covers neither its choices nor its Cancel path.

I replace the bool loop with a small table of cases. Each case holds a file name, whether credentials are included, a master key (an empty string means no key), and the action that triggers the export. That gives me selection to .rdm with credentials and key "key-42", export-all to .rdm with neither, and the XML selection export with key "key-43" and no credentials. A table is easier to extend than growing conditionals around the bool, and the file name doubles as a unique import group name.

To answer the dialog I use ProgramState.AnswerWindows. The callback sets the dialog's checkboxes and entry and then responds Ok. Those controls, chkIncludeCredentials, chkUseMasterKey and txtMasterKey, are private instance fields. I read them through a small reflection helper rather than widening the window's API just for a test. The callback acts only when the window is the export dialog. For export-all I expect empty credentials either way, but I still need to check that it really goes through the same prompt. Import of a protected file asks through ShowXmlMasteyKeyLogin, so I add a tiny IXmlMasterKeyLoginResult implementation that returns the case's key and never cancels. Its answer key joins the cleanup list in the finally block.

The data now carries more. The RDP entry gets a host password. I add a credential entry for "bob" in the same folder and include both in get_CurrentConnectionsWithGroups. After each export I read the raw file. The folder name should appear exactly when no key was given, which is how I tell whether the content was encrypted. No "pw-" string may appear in any case: the file either leaves credentials out or is encrypted.

After import I select by the nested group rather than calling Single over everything, since each group now holds two entries. I then pick the RDP session and the credential by type. The host must always round-trip. The user name, the session password and the credential's password must match the originals when credentials were included, and be empty strings otherwise. That pins down that excluding credentials also strips them from credential entries, not just from sessions.

Before the loop, with Calls cleared, I answer the dialog with Cancel on a selection export and assert that ShowSavePanel was never called. That shows Cancel aborts before any file is chosen or written. The test needs new usings for reflection, the services namespace holding the key-login interface, and an alias for the client window type.